The self-check "queue-site-clear-failed-preserves-hidden-failures" looks at the wrong batch. It should verify that clearing failed rows for the visible site leaves hidden failures intact. Today it inspects batchB instead of the batch whose hidden failure should survive, so the check does not guard the intended behaviour.

The self-test selects the first queue row, rebuilds the queue context menu, and raises a click on the item tagged "clear-selected". After awaiting _queueMenuAction, it checks that QueueRows is empty and that a journal entry at index 4 still has status Failed. The lookup uses batchB.Id. The name says it is about hidden failures being preserved, and the entry that matters is probably in batchA, which holds the failure kept out of the current view. Checking batchB's entry tests something unrelated, and it could pass or fail for the wrong reason.

The fix is to look up batchA.Id and leave the rest of the condition and the label as they are. I still need to look at how batchA is built earlier in the test. I want to confirm it has at least five entries, that index 4 is the hidden failed one, and that the entry's status is not changed before this point. That keeps the check pinned to the hidden-failure case. Nothing outside this check needs to change.